When the standard density is calculated by ASTM D1298 & D1250 (API 2004), the block ignores the commodity group the user picks. It always behaves as though group 1 were selected, and the User thermal expansion coefficient (Omega) is thrown away. The calculation should follow the selected commodity group, and use Omega when User is chosen, so that the standard density and its relative uncertainty are correct for lubricating oils and user-defined products.

In the API2004 branch of the standard density function, the call to PELREVO_251_rho passes a hard-coded commodity group of 1, with rho60 as the base density and P and Pe at 0. Inside, any group other than 6 replaces the caller's alpha60 with the value derived from k0..k2. So the ComGroup option group has no effect, and neither does the Omega input. I'll pass the index of the selected option in ComGroup instead, since its options are in C251's order (0 crude oil through 5 lubricating oil, 6 user). That is simpler than keeping a separate name-to-code map, but it ties correctness to the option order, so I'm recording that order in a comment. The comment in the coefficient code that says RhoS_Func always passes group 1 also needs rewriting.

For the test I'll use BL042 with API 39 and compare relative uncertainties. With the default crude group, then Lube, then User with Omega set to 0.0009, the ratio of U_stdenpc values should equal the inverse ratio of C251.Calc_Ctl at 288.15 K, built from Alpha60 with groups 0, 5 and 6. This probably holds because U is unchanged and the density scales with Ctl.